In the London presidential-visit objective, the local holding the bodyguard Steele's level is named `ms`. The comment above it explains the value, but the name says nothing, and readers of the mission setup have to decode it. Rename it so its role as the bodyguard's level is obvious at both places it is used. Game behaviour must not change at any rule set.

Right now `ms` is computed from `Utility.Work.Variations.RuleSetValue`. At rule set 4 or higher it is `expLevel + 1`, and below that it equals `expLevel`. `expLevel` itself is 2 from rule set 3 upward and 1 below. The value is used only in the `AddSpyEvent` call for Steele. It passes once as his level and once in the test `ms >= 2`, which chooses `MissionType.NONE` over `ASSASSINATE`. The name hides that this is Steele's level, while the comment right above it talks about the bodyguard. I'm renaming it to `guardLevel`, which matches the comment and sits cleanly next to `expLevel`.

I'm not folding the expression inline into the call. It is needed twice, and repeating the ternary would be noisier and could drift. The comparison, its bound of 2, and both mission types stay exactly as they are. So at rule sets 1–2 Steele is level 1 with ASSASSINATE, at 3 he is level 2 with NONE, and at 4 and up he is level 3 with NONE. Nothing else in the file needs to change, though I should check that `ms` isn't read further down the method before the rename. A test, if any, would pin Steele's level and mission type per rule set, and it should pass unchanged.